The Voltage Events Report plug-in has no test that checks its EN 50160 tables against the events actually stored in a measurement file. For each phase, Table 2 should count that phase's voltage dips and Table 3 its swells, summed over all daily pages of the report. Today the report could drop events, assign them to the wrong phase, or swap dips and swells, and nothing would catch it. I want a regression test that ties the report's printed counts to the file's event archive, so that a change in the plug-in or the data layer cannot silently break these tables.

The plug-in tests in this class follow one pattern. The test runs on a window thread, opens the shared test file, creates the plug-in through PluginsHost by its display name, loads and enables its setting page, calls CreateReport and reads the result back as text with PluginsHost.ReportText. I will follow that pattern with "Voltage Events Report" and ReportInterval.Day, so the report splits into daily pages and the table headers repeat once per day.

I don't want hard-coded expected counts, because they would be brittle and say nothing about why. Instead the test reads the PQ event archive itself, using GetRows with an ArchDescriptionDB of SmpArchiveTypes.PQEvent, and takes each row's Type and Phase fields. These are reached by reflection on the row object, as the device test now does with "Type". In those rows Type 2 is a dip, Type 1 is a swell, and Phase runs from 0 to 2. I first assert that both kinds occur in the file. Otherwise matching zeros would pass and prove nothing.

On the report side, I split the text into lines and trim the trailing '\r'. For every line that starts with a phase's header, I sum the integer cells after the first column of the rows that follow it: five rows for Table 2 and two rows for Table 3. Summing over every matching header covers all the daily pages. The two tables' headers seem to differ only in spacing, "10 ≤ t≤" against "10 ≤ t ≤", so the match has to be exact. That spacing is probably what the report really prints, but it is fragile and should be checked against the plug-in's output. Each test phase p maps to the "Phase p+1" label. The parsing also assumes every data cell is a plain integer. If the report ever prints an empty or formatted cell, int.Parse will fail loudly, and for a test like this that is acceptable.